In the built match stages, the player's pawn has no ground to stand on. In the tutorial stage it also gets no way of having its starting bare-hand item restored. The stages should have a walkable floor. The tutorial should reset the player's slot items to the bare hand in slot 0, so the generated scenes play like the editor-made ones.

The stage builder creates the Stage object and a spawn root for each faction, with each root offset along x by ten times the faction index, and then registers it as a resource. It puts no collider under the spawn points. Now that a real PawnHuman prefab with a Rigidbody and CapsuleCollider is registered, a pawn spawned there would probably just fall. I'm adding a flat BoxCollider child, 200 by 200 and 1 thick. Its center is lowered by half its height so the top face sits at y = 0, where the spawn roots are.

For the tutorial mode only, I attach a SlotItemReseter, its component left disabled. Its single info gives back one HumanPrefab.Hand with uiSlotIdx 0 and btnIdx 0, matching the bare hand that NewPawnS puts in slot 0. I wire it into the stage's siReseter field. This depends on HumanPrefab.Register running before the stage builder, so Hand isn't null when the stage is built. I also keep the field name "qunatity" exactly as it is spelled. A test should check that the floor's top is at y = 0 and that only tutorial stages have a reseter that points back at the hand prefab.